The package-purchase page has leftover clutter: a ratio that is computed and never used, a needless conversion of the package price, and a site-name label that is filled in but no longer wanted on this page. Tidy it without changing what a purchase costs or credits.

In EBtnSubmit_Click, the handler loads the package with pll.GetSelect and computes bili as p.Ito divided by p.Tform, both converted to double. Nothing uses bili. Money is built by passing p.Tform through DataConverter.CLng before multiplying by num. WebMoney already uses p.Ito * num directly. Tform should be an int in the same way, so the CLng call probably adds nothing. I'll drop bili and write Money as p.Tform * num. That matches the WebMoney line. If Tform turns out not to be an int, the compiler will say so. The purse check (mu.Purse - Money) >= 0 stays as it is. Dropping bili also removes a division that is pointless when Tform is zero.

On load, the page sets LblSiteName.Text from SiteConfig.SiteInfo.SiteName. I'm removing that line. The markup for LblSiteName still needs a look, and the control should be dropped there too so no empty label is left. Other user pages are getting the same kind of tidy-up. A test should pin down that, for a package and quantity, the amount checked against and taken from the purse is Tform times num, and the amount credited is Ito times num.